The QuestElement.QUEST_KIND members are being given one short, consistent set of names: DEFEAT, COLLECT, COMPOUND and ACHIEVE. The quest-progress detail text in the UGUI namespace still refers to the old names ELIMINATION, COLLECTION, ELIMINATION_COLLECTION and ACHIEVEMENT, so it will not build against the renamed enum. It needs to build against the new names and keep showing exactly the same progress text for each quest kind.

The progress-detail builder switches on info.element.quest_kind. Elimination, collection and elimination-collection share one block. Inside it, a kind that is not COLLECTION lists monster counts, and a kind that is not ELIMINATION appends item counts after those monster lines. ISLAND_INVASION prints a fixed string. ACHIEVEMENT prints one coloured bullet per achievement, with no count. The enum is being renamed across the project. Other auto-guide nodes already compare against DEFEAT and COLLECT where they used MONSTER_DEFEAT and COLLECT_ITEM, so this file is one more place the old spellings have to go. I map ELIMINATION to DEFEAT, COLLECTION to COLLECT, ELIMINATION_COLLECTION to COMPOUND and ACHIEVEMENT to ACHIEVE, and leave ISLAND_INVASION alone.

I rename the references and do not add aliases to the enum. Aliases would keep two spellings alive, and the surrounding code is clearly moving to a single set. The two negative checks need the most care: "not COLLECT" must still cover DEFEAT and COMPOUND, and "not DEFEAT" must still cover COLLECT and COMPOUND, or the compound case would lose one of its sections. The underlying integer values probably stay the same, since quest_kind arrives as an int, but that needs checking in the enum itself. The existing comments still say "elimination" and "collection"; that wording is harmless. A test should build the text for each kind and check that COMPOUND gives monster lines followed by item lines, COLLECT gives items only, and DEFEAT gives monsters only.